Calling WriteLatch on the TBS config of a DspSystemChannel throws a NullReferenceException, so latch writes on CH1 cannot be made at all. The config should send latch writes to the channel the same way the TBS query sends its messages.

Right now the DspSystemChannel constructor builds the TbsQuery and the DspTbsConfig from nothing but DspConst.CHANNEL_TYPE.CH1. The comment there admits the problem: the config gets no ChannelQuery, so WriteLatch reaches for a message path that was never set and fails with a NullReferenceException. The query side has no channel object either, so the two halves have no link to the channel.

I'll create one ChannelQuery for CH1 and pass it to both TbsQuery and DspTbsConfig. I could build a separate ChannelQuery for each, but ChannelQuery carries the send and receive path and probably some per-channel state, so one shared instance keeps reads and writes on the same channel. Both constructors then have to take the extra argument, and any other places that call them need a look. A test should build a DspSystemChannel and call WriteLatch on the config without an exception. A second check should confirm that the query and the config use the same ChannelQuery instance.